Renaming a building part (Bauteil) or a source (Quelle) currently makes a modification sequence count as calculation-relevant. This probably triggers needless recalculation. A name change alone should not count, but real building-part changes, such as a thickness or density change, must still count.

The ModificationCollector builds a sequence, and CalculationRelevantChanges says whether the model needs a new calculation. A change record like BauteilChanged or QuelleChanged can carry a NameChanged flag next to flags such as DickeOrDichteChanged. The flag that controls relevance probably treats any Bauteil or Quelle modification as relevant, so a pure rename is caught as well. I want the relevance check to skip NameChanged and look only at flags that affect results. That is better than dropping name changes from the collector entirely, because rename events are probably still needed for UI updates.

The test should build a collector that holds only a Bauteil rename and a Quelle rename. The Quelle rename should go through Modify on a DispatchProxy of IQuelle, which is how other change records appear to be made. The test asserts the sequence is not relevant. It then adds a BauteilChanged with DickeOrDichteChanged set and asserts the sequence becomes relevant. That second step pins down that the exclusion covers renames only and that other building-part changes still count. The relevance logic in the change classes still needs a look to confirm where each flag is read.